The PIN code is encrypted in memory but is written to the local database in plain text. It should be kept encrypted at rest, while PINs already saved in plain text by earlier versions still read back correctly, so existing users keep their PIN.

Today the model exposes one property, PinCode, and the storage layer maps it straight to the PinCode column. Its setter encrypts the incoming value into _pinCode. Its getter probably returns the decrypted code. So the database writes whatever the getter returns, which is plain text, and reads the column back through the setter, which encrypts it again. The cipher text only ever lives in memory. I don't want to change how PinCode behaves, because callers rely on it taking and giving the clear code.

My plan is to mark PinCode with [Ignore] and add a second property, EncryptedPinCode, mapped with [Column("PinCode")] so the column name stays the same. It reads and writes _pinCode directly. Rows saved by earlier versions still hold a four-digit PIN, and cipher text is longer than that. So on read, any value longer than 4 characters is taken as already encrypted, and anything of 4 characters or fewer goes through the PinCode setter to be encrypted. Null follows the same path, so I need to check that the setter's other branch handles it.

A test should cover three things:
- saving and reloading returns the same PIN;
- the raw column holds something other than the PIN;
- a legacy four-digit row loads as the same PIN and is stored encrypted once it is saved again.